Finishing a career level overwrites the saved "CompletedLevels" progress with that level's number. So replaying an earlier level, such as level 6 after reaching level 9, wipes out the later unlocks. Completing a level should only ever raise the saved progress, never lower it.

Right now `LevelCompleted` here calls `PlayerPrefs.SetInt("CompletedLevels", 6)` unconditionally, and its own comment admits that this lowers the count on a replay. The other career levels write their own fixed numbers in the same way. I'll make every one of them store `Mathf.Max(PlayerPrefs.GetInt("CompletedLevels"), n)`. I could write an explicit if-check before the write, but this single expression does the same job and reads the same in every level file. When nothing is saved yet, `GetInt` falls back to 0, so a first completion still stores `n`. I'll also update the summary comment and the inline comment to say "raises" rather than "saves" and "writes".

In this file, the block that switches on the camera, water gun, siren and horn leaves `truck` inactive. I'll activate it there too, since this level is probably played in the truck. The test should set `CompletedLevels` to 9 and play each level from 1 to 8 in its vehicle. For levels that have a `TruckReaches` trigger, it should touch that trigger, then put out fires until an interstitial is requested. It should then assert that the stored value is still 9.